The email settings editor's Reset and Save commands can be run before the settings have finished loading from the server. At that point the view model has no config objects, and Reset or Save reaches a null ConfigEmail and fails. Before the load completes, both commands should quietly do nothing, so an early click no longer breaks the editor.

The constructor creates an empty EmailSettingsEditVM with no config objects, and the existing comment already says that Reset or Save run before the load callback will reach a null ConfigEmail. ResetCmdExec passes ConfigEmail and ConfigEmailIncoming straight into Model.Init. SaveCmdExec calls Model.FromUiToModel and then builds an EmailSettingsEditRequest from Model.ConfigEmail and Model.ConfigEmailIncoming, whether or not they exist.

I could tighten CanResetCmd and CanSaveCmd so the buttons stay disabled until load. That depends on the command helper re-querying CanExecute after the callback, which I'd still need to check. Early returns inside the Exec methods are local and work either way. Reset checks the control's own ConfigEmail and ConfigEmailIncoming, because those are what it passes to Init. Save checks the model's copies, because those go into the request. Save also checks m_server, since the constructor sets it with a cast whose result could be null. I'll update the constructor comment to describe the new no-op behaviour.

Tests should cover several cases. Reset and Save invoked before the load callback should not throw and should not send a request. Save with a null server should return without a request. After load, both commands should behave as before.